The Register…Mock helpers on the Api partial class are spread across several files and written in three different ways. In this file, handlers get a request parsed from JSON, or a NullModel for calls with no body. Elsewhere they get a cast argument, or a request parsed from protobuf bytes. Test writers cannot easily find the mock for a call, and the way a handler receives its request depends on which file the call lives in. I want one home for every mock registration, with the same public method names and the same behaviour for each call.

Right now this file keeps a Register…Mock method beside each call: RegisterPortableAccount, GetPortableAccount, ChangePortableAccountId, ChangePortableAccountPassword, UpdateProfileComment, GetUserForProfile, the memorial title and user icon calls, the two user outline calls, GetCapturedValiants, GetQuests, CollectQuestReward, ReadFirstSituation and GetRankingOutlines. Each one checks whether `_client` is a `GeneratedCommon.Api.DummyApiClient` and returns quietly if it is not. It then calls `AddDummyLogic` with the call name and a lambda. That lambda either runs `GeneratedCommon.Api.Json.Parse<TRequest>(json)` on what the dummy client passes, or ignores it and hands the handler `new NullModel()` for the no-body calls. Those are GetPortableAccount, GetAvailableUserIcons and GetQuests, whose handlers are typed `Func<Null, …>`.

The problem is that the other partials do not agree. One uses a two-argument lambda and casts the second argument to the request type. Another parses protobuf bytes with `Parser.ParseFrom` and turns the result into `IMessage`. So the same idea, "register a fake response for call X", has three shapes of lambda depending on the file. I am gathering every registration into a single partial of `Api` where each method is short and alike. The request-carrying calls there mostly follow `(_client as DummyApiClient)?.AddDummyLogic(name, arg => f((TRequest)arg))`, though a few in that partial still use a `(req, isAsync)` lambda. That partial also defines `_client` as a property over `Client`. I still need to check that no other partial declares `_client` as well, because that would be a duplicate member.

Since `Api` is partial, I cannot leave these methods here once the same signatures exist in the new partial. The compiler would reject the duplicate members. So every Register…Mock in this file goes, and the call methods themselves stay exactly as they are. That includes `RegisterPortableAccountAsync`, `GetPortableAccountAsync` and the rest, with their doc comments about batching and queued defaults. The blank filler lines around the removed blocks can stay; they do no harm. The other partials get the same treatment for their mocks. Examples are LogUnexpectedException, ForceBuySkuItem, the alliance calls and SetPushNotificationSetting.

I could instead settle on one style inside each existing file and keep the mocks next to their calls. That would still leave a test author hunting through area files for a helper that is really test infrastructure. Putting them together also makes a missing or misnamed key easy to spot in one place.

The delicate part is what each handler receives. This file parses JSON, but the new partial casts the argument it is given. That only works if the dummy client now passes a typed request object to these handlers, and I need to confirm that in `DummyApiClient`. The no-body calls need the most care. The summary removed with GetPortableAccount's mock says NullModel must stay assignable to Null because handlers typed on Null are given a NullModel. I have to check what the dummy client passes for GetPortableAccount, GetAvailableUserIcons and GetQuests, and make sure the unified versions still give `Func<Null, …>` handlers something they can accept. The key strings such as "GetUserForProfile" and "CollectQuestReward" must not change, or a registered mock would silently never match.

Tests should cover each moved call. Every Register…Mock method should still exist exactly once, with the same parameter type. It should register under the same call name, so the matching `…Async` method returns the mocked response when `Client` is a dummy. Its handler should receive the request fields the caller sent. On a non-dummy client it should do nothing and not throw. A no-body case like GetQuests should show its `Func<Null, …>` handler being called without a cast failure.